Two loops in the tactical view code use local variable names that only restate their types: `uiactionPoints` for the current `UIActionPoints` element, and `keyValuePair` for each entry in the faction vision's known actors. These names make the code harder to read, especially in the faction knowledge console command. The goal is clearer local names that say what the values represent, with no change in behavior or console output.

The first loop takes each `UIActionPoints` from an enumerator and calls `SetActionPoints(actor, -1f)` on it. Its local is named `uiactionPoints`, which is an awkward lowercased copy of the type name. I'll call it `actionPoints`. The second spot is the console command that prints faction knowledge. It walks `factionByCommandName.Vision.KnownActors` and, for every actor not in the queried faction, writes the actor's name and its Hidden, Located and Revealed counters. There the loop variable is `keyValuePair`, which tells the reader nothing about what the pair holds. `knownEntry` reads better because each item is an entry in the known-actors map.

This is only a local rename, so the scope stays inside each loop body. I need to update every use in the same statement: the faction comparison and the four values in the format array. I keep the explicit `KeyValuePair<TacticalActorBase, TacticalFactionVision.KnownCounters>` type rather than switching to `var` or deconstruction, so the change stays minimal and the types stay visible. The new names have to avoid clashing with other locals in those methods, which I should check when editing, since the rest of each method isn't fully in front of me. No test is needed beyond confirming it compiles and that the console command still prints the same format string with the same values.